Each asynchronous command, the parameter monitoring command among them, declares its own pair of handler delegate types for completion and progress events. This duplicates one pattern many times over and clutters the commands namespace. The commands should stop carrying these one-off delegate declarations.

Right now the monitoring command file declares two namespace-level delegates, MonitoringAsyncCompletedEvent and MonitoringProgressChangedEvent. They take a sender and the nested ParameterMonitoring.IMonitoringAsyncCompletedArgs or IMonitoringProgressChangedEventArgs. The same pair shape repeats for fault, node, parameter request, update and control, test run, traffic, VCE log, periodic data and ECU normal mode. Each pair differs only in its argument type, so a generic handler over the args interface probably expresses it once. I'm removing the whole set together so the namespace stays consistent, not just this file.

Deleting the types breaks every place that names them. That includes event declarations on the commands and any subscriber that constructs one of these delegates explicitly. Those places need a look and have to move to whatever shared handler type the events use. The args interfaces themselves stay as they are. A test should check that a monitoring subscriber still receives progress and completion notifications carrying the same args objects, and the build must compile with no remaining references to these delegate names.